The printer details table shows attribute values wrongly. Any value containing a comma is cut off at the first comma, and characters such as < or & can break the page markup. Separately, the tray check can report the tray as not running even after its file appears. Values should display intact and the check should be reliable.

Each entry in detailsList is split on every comma, and strName[1] keeps only the text between the first and second comma. I'll limit the split to two parts so the name is everything before the first comma and the value is the whole remainder. The value then goes straight into a td, so I'll pass it through HttpUtility.HtmlEncode so it renders as literal text. The name in strName[0] drives the switch and never reaches the output, so the switch cases are unaffected. A test should use a value with commas and angle brackets and expect it to appear whole and encoded. An entry with no comma would still fail on strName[1], as it does now.

In the wait loop, which runs while counter is at most 25, trayFile.Exists comes from a FileInfo that caches its state. A file created after the first check stays invisible. Calling Refresh before each check re-reads the file system, which is simpler than building a new FileInfo on every pass.